The FCM push-notification job in the scheduler has a cryptically named local, `no`, for the notification payload. Its closing `#endregion Function defination` also sits inside the method after the return, so the region nests badly. Tidy both for readability, with no behaviour change.

The method builds an `FCMEntity`, fills a `Notification` with the pending alert's message as both `title` and `body`, assigns it to `fcmEntity.notification`, sets `to` from `_PendingAlert.Alert_To`, and returns `ResponseData`. The local holding the notification is called `no`, which reads like a negation rather than a payload. I'm renaming it to `notification`. That collides with neither the `Notification` type nor the `fcmEntity.notification` property, because C# is case-sensitive and the property is reached through `fcmEntity`.

The `#endregion Function defination` directive sits after `return ResponseData;` but before the method's closing brace. So the region closes inside the method body even though it presumably opened outside it. I'm moving the directive after the closing brace, probably where its matching `#region` intends it. I leave the misspelling in the region label alone to keep the change minimal. Nothing else references the local, and the request header and serialization stay untouched. A test only needs to confirm the serialized payload is unchanged.